The register tests still leave two things a user actually does untested. In the teachers' register, the chair picker sits on a tab that the test never opens, and switching to the schools' tab is never checked. The test should click a tab header where the form really draws it, so that a header that is covered or never laid out fails instead of passing. In the sub-agents' register, a missing grid column template is fetched over FTP when the register opens. That path is untested, including whether the form is still enabled afterwards.

Today `Docenti_ElencaInserisceModificaCancella` fills `SLE_Cattedra` straight through its `EditValue` property via reflection. That works whether or not the tab holding the chair is showing. Nothing in the test ever switches tabs on the teacher form. A user has to click the tab header to reach the chair, and must click 'Istituti' to see the schools. If those headers are hidden or overlapped by another control, or never laid out, the test passes and the user is stuck.

I want a small helper that clicks a tab header by its caption in a way that matches what a mouse would hit. The headers here are probably plain `Button`s, since the text I'm matching, with '&' stripped, is a button's `Text`. Calling `PerformClick` on that button directly is the obvious shortcut, but it has the same blind spot: it fires even if the button is buried.

So the helper will:
- find the button by caption among all the form's controls;
- take the screen point at its centre;
- descend from the form with `GetChildAtPoint`, skipping invisible controls, to find the deepest control actually under that point;
- cast that control to `Button` and click it.

If something else covers the header, the cast throws and the test fails with a clear cause. If the strip isn't laid out, the point lands somewhere wrong and the test fails the same way. It ends with `Attendi()` so the tab switch finishes processing.

On the teacher form, I'll click 'Cattedra' before setting the chair in the add flow. After the delete, I'll click 'Istituti' and read `SelectedTabIndex` from `TAB_Control`, which I expect to be a DotNetBar `SuperTabControl`. I'll assert it equals 1. That index is my assumption about the tab order and should be checked against the designer. The doc comment should say that the chair is on the tab its header's click shows, and that a click on 'Istituti' shows the schools' tab.

For `SubAgenti_SenzaCognome_Rifiutato`, the test currently supplies the column template through `ModelloGriglia`, so the download path never runs. Instead I'll:
- delete `ConfigSubAgenti3.xml` under the test folder;
- point `ModuleFileGrid/GrigliaSubAgenti2` at that file and `XMLGridDirectory` at the `Grid_` directory;
- set `ServerFtp` to the loopback address, with the port taken from `FTP_PORT` and falling back to 2121.

Opening `Frm_Anagrafica_SubAgenti` should then fetch the file through `FrmDownLoadXmlFile`, which hides itself. The risk is that the register stays disabled while that window is modal or hidden. So I'll record `f.Enabled` right after `Attendi()`. I'll assert that the file now exists and that the form was enabled, alongside the existing checks that the add form opened, the missing-surname alarm appeared, and nothing was saved. This depends on an FTP server being reachable on that port and holding the file, which the test environment has to provide.

The sibling tests are being tightened in the same spirit, driving controls the way a user does: focusing and typing into the rate box, and opening the commission panel from `frmInizio`'s ribbon. They don't affect this file.